The ReplicationAgreement client in evteto.vcenter.topology names the standard errors that create and delete can raise (unauthenticated, unauthorized, invalid argument) through a bare StructDefinitions reference. That short name does not reliably resolve to the standard vAPI error definitions in evteto.vapi.std.errors, so the stub may fail to build or match errors against the wrong definitions. Callers should get these failures reported as the standard vAPI error types, in both the synchronous and asynchronous forms of create and delete. Other generated stubs with the same pattern need the same treatment.

Each of the four invocation paths in this stub (create, create async, delete, delete async) passes InvokeMethod or InvokeMethodAsync a list of three TypeReferenceImpl entries. Each entry wraps a Lazy<IType> that returns StructDefinitions.unauthenticated.Value, StructDefinitions.unauthorized.Value or StructDefinitions.invalidArgument.Value. The lazy wrapper only defers building the definition until the first error has to be matched. The name StructDefinitions itself is bound when the code is compiled.

The trouble is that bare name. These are the standard errors, and they live in evteto.vapi.std.errors. Inside namespace evteto.vcenter.topology, though, the short name probably collides with another StructDefinitions class: one local to a service namespace, or one brought in by a using directive. I still need to check which case applies here. If the names are ambiguous, the stub does not compile. If the nearer class wins and happens to expose members with these names, the stub compiles but binds the declared errors to the wrong definitions, and callers would not get the standard error types back. Either way, the declared errors should point at the standard definitions without any doubt.

There are other ways to fix this. I could rename the conflicting class, but that touches every generated service that refers to it. I could add a using alias at the top of each stub, but the same ambiguous pattern appears in ComponentsStub, the devices GpuProfile stub, the cis.data ResourceModel stub and the supervisors Capabilities stub, and an alias would have to be added and kept consistent in each of those files. Writing evteto.vapi.std.errors.StructDefinitions in full at each use is wordy, but it works no matter which using directives or namespace sit around it. It is also what the generator-style code elsewhere is moving to, so I am doing it the same way here.

The scope is exact. All twelve references in this file, three per method across the four methods, must become fully qualified. The order of the error list stays the same: unauthenticated, then unauthorized, then invalid argument. ReplicationAgreementDefinitions stays unqualified, because it belongs to this namespace and is not in question. The method identifiers "create" and "delete", _invocationParamsBuilder, _invocationConfig and _progress are all left as they are. The asynchronous variants need the same edit as the synchronous ones. Their comments say the error types match, and leaving one path unqualified would bring back the mismatch for async callers only.

Outside this file, the other stubs listed above get the same qualification for their own error sets, which include internalServerError, notAllowedInCurrentState, serviceUnavailable, timedOut, notFound, error and unsupported. I still need to search the rest of the project for any remaining bare StructDefinitions references that mean the standard errors. I also need to make sure I do not qualify references that really do mean a local StructDefinitions.

For testing, the first check is that the project builds with no ambiguity error. Beyond that, a test should feed create and delete, both sync and async, a server error response for each of the three declared kinds. It should then confirm that the result is reported as the matching standard vAPI error type and not as an unrecognized or generic failure. The test should also confirm that the lazy definitions resolve to the same instances that evteto.vapi.std.errors.StructDefinitions exposes.